The web page's back button always closes the page as a non-modal pop. Some screens open this page modally and others push it, so back sometimes fails to close it correctly. Back should close the page the same way it was opened.

Right now the back command in this view model logs the click, using SymptomChecker or Web as the screen name depending on ShowSymptomCheckerSource. It then calls _navigationService.GoBack(false). The parameter is probably the modal flag, and it is hardcoded to false. That only works when the page was pushed. The same page is also reached through GoTo calls with different modal arguments. For example, the link helper that opens WebPage now uses the default GoTo. So the hardcoded value cannot be right for every caller.

I could track how the page was opened with a flag set by each caller. That would mean touching every call site and keeping them in sync. I'd rather check where the page actually sits: if the last entry in the main page's ModalStack is a WebPage, I close it modally, otherwise I pop it. LastOrDefault covers an empty modal stack, which is why System.Linq needs importing.

The ScaledWebPage view model needs the same treatment, and other GoBack and GoTo calls are being realigned alongside. Tests should check both paths, modal and pushed, and confirm the right stack is popped each time.